The Export button in our modal forms is too narrow, so its caption does not show in full. The button should be wide enough to read its whole caption, and its right edge should stay where it is. The same fix is needed in every modal form that shares this layout, so they stay consistent.

Today simpleButton_Export sits at (200, 48) with a size of 120×28. Its layoutControlItem_Export sits at (188, 36) with a size of 124×32. The caption probably comes from a resource, so it can differ by language, and 120 pixels is too tight for it. Shortening the text or relying on auto-size is not a good route. The text is not really ours to trim, and the layout control governs the item's size anyway. So I widen the button to 200 and the layout item to 204, and move each 80 pixels left, to 120 and 108. That keeps both right edges at 320 and 312, so nothing to the right has to move.

Because the layout control owns the geometry, I change the control and its layout item together. If I change only one, the designer will reconcile them in its own way. The button grows to the left, so I still need to check that whatever occupies the row to its left gives up those 80 pixels cleanly. I apply the same numbers to the other modal forms whose Export button shares this layout. There the rows are at different heights, but the x positions and widths match. A useful check is that each Export button's caption fits within the button's width.